When a second avatar asks the material atlas cache for an atlas covering the same materials, it gets the cached atlas back. Asking that atlas for rects, or applying it to the second avatar's meshes, then fails, because the lookup only knows the exact mesh entries from the call that generated it. Any mesh whose material the atlas packed should get that material's rect, so cached atlases can be shared across avatars.

Right now GetRects and ApplyMaterial index atlassedRects directly with the AtlasMesh object. The doc comment even says the indexer throws for any entry that was not part of the last Generate call. The key is the AtlasMesh instance, not its material. So when GetOrCreateAtlas returns a cached atlas for a different list of meshes with the same materials, every lookup misses. The rect really belongs to the material, so I'll add a private GetRect helper. It keeps the exact-entry rect when one exists. Otherwise it falls back to the first entry whose mat equals the requested mesh's mat. I prefer this to re-keying the dictionary by material, because the original meshes may still want their own entries, and ApplyMaterial's comment relies on keying by the AtlasMesh object. Both GetRects and the ModifyUVs call in ApplyMaterial should go through the helper, and the stale doc line goes away. If no entry has a matching material, First will still throw. That is acceptable, because such a mesh was never packed by this atlas.

The existing cache test checked GetAtlas by material list. I'll rename it and extend it. A fresh AtlasMesh with the cloth material should get the same clothAtlas back from GetOrCreateAtlas, and GetRects on it should return the single rect that was packed for cloth. The skin atlas should stay distinct. The test needs System.Linq for Single.